When an exchange code contains a single quote (apostrophe), the flush step builds a broken query and fails or matches the wrong rows. Exchange codes with apostrophes should be matched exactly like any other code, in both queries that filter by exchange.

Both query builders append tcExchangecode as-is between Sqltext.Get(8916034) and Sqltext.Get(542781). Those fragments probably open and close a quoted string literal. An apostrophe inside the code therefore ends the literal early and leaves the rest of lcSql malformed. The same concatenation appears in two places, so both need the same fix. I will double every single quote with Replace("'", "''"), which is the standard way to escape a quote inside an SQL string literal. Moving to bound parameters would be cleaner, but the query is assembled from numbered text fragments. That would mean changing how lcSql is executed, which I would need to look at first. Escaping keeps the fix local.

One edge case needs care. If tcExchangecode can be null, calling Replace throws, whereas plain concatenation treated null as an empty string. The callers still need a look to confirm that null never arrives. A test should check two things: a code such as O'X is matched exactly by both queries, and codes without quotes produce exactly the same SQL as before.